The shell self-test leaves state behind when it finishes or fails. If the POS grid's reorder ghost has the wrong corner radius, the check returns its failure message while a press is still held on the repeater. The viewing-location picker check wires handlers onto the shared `viewing` object and its `Options` collection and never removes them, so they outlive the test window. The self-test should clean up after itself on every exit path, so later code and repeated runs behave normally.

In the reorder-ghost check, the test starts a press on the repeater, fetches `PointerReorderBehavior.CurrentGhost(repeater)`, and returns a message right away if `RadiusX` or `RadiusY` is not 12. That early return skips whatever later code ends the press, so the behavior probably keeps a live ghost and pressed state on a control that stays around. I'll call `PointerReorderBehavior.CancelPress(repeater)` inside that branch before returning. That needs braces around the if body. The success path I leave alone, since it presumably already ends the press. I should still confirm that `CancelPress` is safe to call while a ghost is showing.

In the picker test, `viewing.PropertyChanged` and `viewing.Options.CollectionChanged` get lambdas that capture `picker` and `syncing`. Because `viewing` is shared, those lambdas keep the closed window's picker alive and keep setting `picker.SelectedItem` after `window.Close()`. Anonymous lambdas cannot be unsubscribed, so I'll store them in typed locals, `onViewingChanged` and `onOptionsChanged`, subscribe with those, and remove both in the existing `finally` before `navigation.ClearFrame()` and `window.Close()`. Doing it in `finally` means the handlers come off on failure or exception paths too. A useful test runs the self-test twice, or changes `viewing.Selected` after it completes, and checks that no handler touches the disposed picker. Another would force a wrong ghost radius and check that no press stays active afterward.